The Lantaria controls no longer line up with the rest of the project. The condition box still checks for BetweenInclusive and BetweenExclusive, but the condition operators are now IsBetween and IsNotBetween. Several controls also use a bare `Resources` reference for their strings and images, and it probably no longer resolves to the project's resource class. The controls should build again. The second value box should appear for both between-style operators. Dialog titles, placeholders, list labels and the lock icon should keep coming from the project's resources.

Today the condition box decides whether to show Value2 in two places: the layout code that runs when a condition is set, and EnableValue2 when the operator changes. Both compare against LantariaDataCondition.ConditionOperator.BetweenInclusive and BetweenExclusive. The operator set is now IsBetween and IsNotBetween, so those comparisons need the new names. The same idea applies to the formatting switch in another control, where the IsOutside case becomes IsNotBetween. Apart from the names, the logic stays as it is. A null condition still shows one value box. When there is no second box, the control is narrower by that box's width.

The unqualified `Resources` references are the other break. I'm writing `Properties.Resources` everywhere instead of adding a using alias. The explicit form can't be captured by some other `Resources` in scope, and it matches how the formatting control already reads `Properties.Resources.Msg_SelectValue`. This covers the static ResourceManager, the entity dialog title and the placeholder text here. It also covers the enabled/disabled box, the state entity box, the error list and the lock button image.

One thing still needs a look. Operator labels are looked up as "Condition_Operator_" plus the enum name, so the resource file probably needs entries for IsBetween and IsNotBetween. Otherwise those labels come back empty. A test should check that both operators enable Value2 and widen the control, and that other operators and a null condition show a single box. It should also check that the label for each operator resolves to non-empty text.